Editing an existing drag-and-drop mapping lets me change its extension to one that another mapping already uses. The duplicate is saved without any warning, so two mappings end up claiming the same extension. Adding a new mapping with a taken extension is already refused. Editing should be refused the same way: a message says the extension is taken, the dialog stays open, and the mapping keeps its old extension. Changing only the command of a mapping, with its extension unchanged, must still be allowed.

In the edit branch of the drag-and-drop dialog's OK handling, the code copies the extension, command and enabled state straight from the controls into mContainer. It never checks whether another mapping already owns the new extension. The add path does refuse duplicates, and the existing test already covers that with a MessageBoxForm and a dialog that stays visible. So the edit path should give the same message and return before it writes anything. I want to look up the taken extension through DragAndDropManager.Instance.GetMappingForExtension. The lookup must skip a match when the match is mContainer itself, or renaming a mapping to its own extension would be refused.

The lookup has to use the extension the way it would be stored. The test types ".hex" for a mapping stored as "hex", so the setter probably normalises the value, for example by dropping the dot. I will not duplicate that logic. I will set the text on a scratch DragAndDropContainer and query with its Extension. Writing to mContainer first and then rolling back would be fragile, because the refusal has to leave the original untouched.

In the test, the steps for a refused dialog (click OK, dismiss the message box, check the dialog is still visible, close it) will now run twice. I will move them into a helper, AssertRefused, and use it for both cases. The new case adds a "bin" mapping, edits its extension to ".hex" while the hex mapping exists, and expects a refusal. It then checks that other.Extension is still "bin", which proves nothing was written. Finally it removes that mapping so the rest of the test, which reads the settings XML, is not affected.